These type-checking helpers no longer build against the current type checker, metatype and term generator APIs. Type intersection and placeholder replacement now expect extra info to be passed in explicitly. Replacement also takes an optional cast. Abstraction and struct-member construction use different argument names. The helpers must compile again and keep their current behaviour:

- the type-compatibility check still binds nothing in the caller's substitutions;
- the reader and blank-struct builders produce the same terms;
- placeholder candidate filtering and candidate error reporting still work.

Editor features and completion depend on these helpers.

Several helpers here call into APIs whose shapes have moved. The compatibility check calls MetaType.IntersectAndResolveConstraints with empty substitutions, the environment and the two types, and only looks at HasValue. ReaderFromType and BlankStruct build terms through generator.CreateAbstraction and CreateStructMember using the named arguments reader, variables, inner and name. The placeholder candidate code and GetCandidateError call TypeChecker.SafeReplace with just an environment, a term info and a replacement, and GetCandidateError stores the result as a TypeCheckResult. None of these calls matches the current signatures any more.

Intersection and replacement now want a builder for extra info. I could thread one builder through from callers, but that would change public signatures here and let these speculative checks write into shared state. Instead I create a fresh builder at each call. The compatibility check and GetCandidateError take it from the environment's ExtraInfo. The nested placeholder path uses ToBuilder on the extraInfo it already receives, because that is the context its placeholder info comes from. Since the builder is made per call, anything recorded during a trial replacement or intersection probably stays local. That fits the "nothing is bound in the caller's substitutions" intent, though it is worth confirming that ToBuilder copies rather than aliases. The new cast argument to SafeReplace gets Maybe.Nothing<CastInfo>(), since none of these callers is inserting a cast.

The generator calls only need their argument names updated: applyToStruct, parameters and body for abstractions, and parameter for struct members. The values passed stay the same, so the built terms should not change. In GetCandidateError I switch the local to var so it follows whatever SafeReplace now returns. I still need to check that the result still exposes Complement().ElseNull(), and that ToMaybe() is still available on it in the nested placeholder path. Elsewhere in the project, similar fallout from the same API moves needs fixing: explicit generic arguments where inference no longer resolves, and qualifying Continue through StackMonad.

Tests should pin down a few things. The compatibility check still returns true for intersecting types and false otherwise. It must leave the caller's substitutions and the environment's extra info untouched. ReaderFromType still yields one distinct parameter per struct parameter and a blank do-block body. When the outer replacement fails, the nested placeholder path still returns an empty list. GetCandidateError returns null for a well-typed candidate and an exception for an ill-typed one.